Several code-behind files in the WPF views carry using directives for namespaces they no longer reference. This clutters the files and hides real dependencies between layers. In this purchase view, and in the other views, only the imports the code actually uses should remain, with behaviour unchanged.

The purchase view under VeltaVia.Views.BackgroundViews.InventoryManagement.Purchase imports ElmeVia.Models.LoginModels, ElmeVia.Models.Models.Other, GarviTro.BLL.BaseInfoManagement.AccountManagement and the sibling Purchase.Common namespace. As far as I can tell, none of their types are referenced in the file anymore, probably left over from earlier refactors. Removing a using directive changes only how names resolve, though that can change what runs. So the one real risk is a type that was resolved through one of these namespaces, or an extension method brought in by one. I still need to check that nothing in the file depends on them, especially extension methods, which are easy to miss by reading.

I am deleting only the dead directives rather than reordering or sorting the rest, so the change stays small and easy to review. The same cleanup covers the other views, such as the package management, UnionPay checkout and room table files. In the room table file it leaves a run of blank lines where imports are removed, and it leaves a duplicated GarviTro.BLL.BaseDataManagement import in place. No new tests make sense here. The check is that the solution compiles without new errors or ambiguity warnings and that the existing tests still pass.